The UI tests that go through Mono's Save and Open dialogs are unreliable. The dialog opens in whatever folder Mono remembers from its last use, and that folder may no longer exist. If the test types the path and confirms straight away, the dialog can close while Mono is still listing a folder in the background. Test runs can also crash at odd moments when fonts from closed forms are freed on another thread. On top of that, several test classes each carry their own copy of the same parameterised SQL helper. I want file-dialog tests that pass every time and one shared way for tests to query the database.

Right now the modal-dialog runner starts a 100 ms timer. On every tick it looks for visible modal forms it has not handled yet. It marks each one as handled as soon as it sees it. For a `DialogForm` with a file given, it sets the editable `ComboBox` to the path and clicks Save or Open in that same tick. That assumes the dialog is ready the moment it appears. Under Mono it is not. The dialog opens in the folder kept in `~/.mono/mwf_config`, which may be gone, and it lists a folder on a worker thread. If that listing is still running when the dialog closes, the run can fail or behave unpredictably.

My fix is to do what a person would do, spread over several ticks. I keep a per-form step counter. On step 3 I move the dialog's `MWFFileView` to the file's own folder, using `Path.GetDirectoryName` of the full path, and then type the path into the combo box. On step 8 I click the button. Waiting like this gives the listings started by opening the dialog and by changing folder time to finish, rather than racing them. Reaching `ChangeDirectory(object, string)` needs reflection because it is a method of Mono's internal `MWFFileView` class. That is fragile, but the runner already reads the private `msgbox_text` field the same way, so it fits the file. The alternative, rewriting or deleting `mwf_config` before each test, would touch the user's real settings and still would not cover the background listing.

Because the dialog now needs several ticks, I can no longer mark every form as handled the moment it is seen. I move `handled.Add` into each branch. Message boxes and other forms are marked at once, as before. The file dialog is marked only on the tick that clicks its button, so later ticks keep coming back to it until step 8. The counter lives in a dictionary keyed by form, so two dialogs in one job each count separately. A dialog with no file still falls through to the `other` callback or to `Close`, as it does today.

The crashes come from libgdiplus. When it frees a font it goes through fontconfig, and fontconfig cannot be used by two threads at once. The fonts of closed forms are finalized on the finalizer thread at some arbitrary moment, which may be while the UI thread is drawing. So in the `finally` block, after stopping the timer, I call `GC.Collect` and then `GC.WaitForPendingFinalizers`. That way those fonts are freed while the test thread waits and nothing else is touching fontconfig. It costs a little per run, which is acceptable.

Separately, I add a static `Db` class in this file with `Scalar` and `Table`, which bind their values to `@p0`, `@p1` and so on using `Connection.con`. The users tests drop `Sql` and `Row` in favour of it. The self-control tests drop `Query`, and their seeding insert also goes through `Table`; filling from an insert simply returns an empty table. The import test drops its own `Query` and has to change its `@v` placeholder to `@p0`. I still need to check that nothing else called `UsersTests.Row` or `Sql`, since both were internal.

For verification, the tests that export and import through file dialogs should pass when the remembered folder does not exist. Repeated full runs should finish without crashing in native font code. Tests moved onto `Db` should assert exactly what they asserted before.